In the database monitor's edit dialog, MySQL entries always fail the connection check, because they are tested like SQL Server entries. A change made only to an entry's access method is not reported as a change. The dialog's result also needs to be dependable, so the list that opens it can add or update entries only when the user confirms a real change. MySQL entries should verify correctly.

Today the dialog sets MMLibM.Variables.dialogReturn to true on open and relies on Cancel and an unchanged OK to set it back to false. Any other way out probably leaves it true, which makes it a poor signal. The selection list is about to act on that flag, adding the new entry or replacing the edited one in dbList and redrawing. So I want the flag to start false and be set true only by an OK that actually changed something. The change test compares DatabaseServer, DatabaseName, Security, UserId and the other fields between inDatabase and outDatabase, but not AccessMethod. Switching an entry between SQL Server and MySQL would therefore be dropped, so AccessMethod joins that comparison.

The verification step always calls DBFunctions.CheckDatabase with the built connectionString, which is the SQL Server route. For outDatabase.AccessMethod equal to "mysql", I will call CheckMySQLDatabase with a MySQL-style string assembled from server, database, user id and password. Every other method keeps the existing call. Tests should pin down several cases: Cancel leaves dialogReturn false, and an unchanged OK leaves it false. Changing only the access method sets it true. A mysql entry goes through the MySQL check and a non-mysql entry still uses CheckDatabase. I still need to confirm which access method values the rest of the project uses, since the periodic check elsewhere compares against an mssql value.